The closure type that captures a preference key and a camera mode inside the match preferences data handler is never bound to its native class, and its captured field handles are never looked up. Reading or writing the captured key or camera mode therefore cannot work. It should behave like the other closures here, so that camera-mode preference callbacks work.

Right now `__c__DisplayClass17_19` has no static initialisation at all. Its class pointer in `Il2CppClassPointerStore` is never set. The field handles its accessors need for the captured `key` and `cameraMode` are never fetched. The doc comment says the key is read in place in native memory, like the keys in the other closures. So the accessors probably depend on a field handle that is currently zero, and any use fails.

I'll give the class a static constructor, the same way the `MatchPreferences` wrapper sets itself up. It resolves the nested type by its exact name, "<>c__DisplayClass17_19", under the `MatchPreferencesDataHandler` class pointer. It runs `il2cpp_runtime_class_init`, then stores `GetIl2CppField` results for "key" and "cameraMode" in private static readonly fields.

The name strings must match exactly, or the lookups come back empty. Reading the outer handler's class pointer should trigger that class's own initialisation first, but that still needs a look. Sibling closure and wrapper types probably need the same setup. A test should create or wrap an instance, check that both field handles are non-zero, and check that reading `key` and `cameraMode` returns the native values.